Every DriverException thrown by the ZalneVik pressure protocol code spells out the driver name as a bare "ZalneVik" string in each throw. This covers opening twice, sending while closed, duplicate pending commands and reply timeouts. The IDS camera code does the same with its own literal. Anything that filters or groups exceptions by driver name relies on these strings staying identical everywhere, and a typo or a later rename would quietly split them. The goal is for each driver to report one consistent name, defined in a single place, with no change to the messages themselves.

Right now the protocol class throws DriverException in six places: Open when it is already open or a reader thread is still alive, SendReceive, SendLogReceive and SendOnly when isClosed is set, Send when pendingCommands already holds the same CommandId, and the wait path when no answer arrives within the timeout. Each of these passes the second argument as the literal "ZalneVik". That argument is probably the driver name that callers log or match on. Having it duplicated means it can drift between files, and nothing checks that it doesn't.

I want a single source for the name, owned by the driver class: ZalneVikDriver.EXCEPTION_DRIVER_NAME. Every throw in this file will reference it. I'm not putting a private constant in the protocol class, because then the driver and protocol could still disagree, and the driver class is the natural owner of its identity. I'm also not changing DriverException to derive the name some other way. That would touch every driver, and the constructor already takes the name explicitly. The constant's value must stay "ZalneVik" so existing consumers see identical data. Only the source of the string changes, not the behaviour.

The same cleanup is happening in the IDS enumeration code. There, "IDS Camera Driver" becomes IDSVideoDriver.ExceptionDriverName, and the raw status comparisons against 0 become uEye.IS_SUCCESS. The two new names use different casing styles. I'll leave that as it is for now rather than rename anything in this pass. The constant has to be accessible from the protocol class, at least internal, and it has to be declared on ZalneVikDriver before this compiles. The driver class probably throws with the literal too, so I still need to check its other throws and any remaining "ZalneVik" literals in the project.

For tests, I'd pin down that each failure path, such as Open twice, SendReceive before Open, and a timeout, raises DriverException whose driver name equals ZalneVikDriver.EXCEPTION_DRIVER_NAME. I'd also assert that constant equals "ZalneVik", so a rename can't slip through unnoticed. The messages, including the command id and timeout text, should be unchanged.